The shell decides whether an object is live by hand: it walks up the transform parents and checks each object's own active flag. Unity already tracks this as an object's active state in the hierarchy. Keeping a private copy of that rule adds code to maintain and may drift from what the engine really thinks is live. The shell should use the engine's own notion, with no change in which objects show up.

Right now the Shell has an Active helper that starts at go.transform, climbs t.parent until null, and returns false as soon as any gameObject has activeSelf off. Three places rely on it: the path lookup that finds an object by path among EngineHost.Objects() (filtered by UI or not), the UI listing printed after "scene <name>", and the listing of non-UI objects that skips cameras. As far as I know, GameObject.activeInHierarchy means the same thing: the object is active itself and so is every ancestor. So I can drop the helper and read the property at all three call sites. This fits the wider cleanup, where hand-built camera setup and recursive child collection are also being swapped for shared or engine calls.

One edge case is worth a thought. activeInHierarchy is about the GameObject only, not whether a component is enabled, and the shell never leaned on Active for that. The Text check still tests text.enabled, and Hidden still does its own filtering. Objects under inactive parents were skipped before and will still be skipped. A test should build a parent with an inactive ancestor and a child that is active itself, then confirm that path lookup and both listings leave it out. It should also confirm that an active chain is found by its full path and by a trailing path suffix, just as before.